SendFromAdmin fails silently today. When the admin sender address is empty, a recipient address is invalid, or sending fails for any other reason, the caller gets no sign. Callers need to learn that the mail was not sent so they can report or handle it.

SendFromAdmin wraps all of its work in a try block, and the catch (Exception) block is empty. Every failure is dropped. That includes the MailAddress constructor throwing when the default admin address is empty, bad recipient addresses, and the empty-recipient check. The method returns normally as if the mail went out, and the comments even describe this swallowing. The smallest fix is to rethrow with a bare throw, so the original exception type and stack trace reach the caller. The finally block keeps running its cleanup whatever it contains. I could have deleted the try/catch, but keeping the structure with a rethrow leaves the finally in place, and a later change could add logging there. Throwing a new wrapped exception would hide the real cause.

The comments that promise silent swallowing need to say instead that the failure is passed on. Callers that relied on the method never throwing still need a look. They may now have to catch and report the failure. A test should call SendFromAdmin with an empty admin address or a malformed recipient and assert that the exception propagates, and its type should be the one MailAddress raises.